The village quest board posts too much and says too little. A new game already lists requests for later floors and for the Hard tower, since a request shows as soon as its previous request is done. A request should appear only once the player has reached its floor, and for the Hard and Super Hard towers only once those towers are open, by the same events that unlock their difficulty. Timed requests should state their time limit, in minutes and seconds, before the player accepts one. Only one timed request may be held at a time, and the board should say why it refuses a second.

Today `IsOpened` hides completed requests and shows the rest when they are accepted, when they have no prerequisite (`m_CompletedID` is `eInvalid`), or when the prerequisite is complete. Nothing checks how far the player has actually gone in the tower. On a new game every first-in-chain request is listed, including ones meant for deep floors or for the Hard tower. The detail window shows the name, the explanation and `m_Garantee`, and nothing about time. `Accept` simply calls `m_Qd.Accept`.

For gating I use the floor the request names, `m_CompletedLabyID` and `m_CompletedFloorID`. A request is reached when that tower's `m_AchieveFldID` in `GetSolientesTowerData()` is at least the floor. The tower index is clamped with `Mathf.Max(0, ...)`, probably because some requests name no labyrinth and would otherwise index out of range. Opening the Hard tower is tied to `eFinalBoutEnd` and Super Hard to `eHardLv4Boss3End`, the same events that allow choosing the difficulty, so the board and the difficulty menu cannot disagree. An accepted request must keep showing even if the gate would fail, so that it can still be reported. That is why `GetAccept` stays outside the gate, and the gate is combined with the prerequisite check using "and".

Timed requests are `QuestInfo_BeatEnemy` entries with `m_TimerSec >= 0`. In the detail window I append the `eMsgTimeLimit` text and the limit as minutes and zero-padded seconds. To allow only one timed request at a time, I scan the active works for a non-negative `m_FParam[0]`. I read that field as the running timer, but how `Accept` fills it still needs a check. I could compare quest infos instead, but the work state is what changes over time. A request that has expired is cleared from the work list by the new `QuestData.UpdateTimer`, so it stops blocking. A timed request whose enemies are all beaten keeps its timer stopped and still blocks until it is reported, which seems right. When a second timed request is refused, the board opens `eWarnCantAcceptTimeLimitQuest` with a close button and does not call `Accept`.

Other parts must change too. `GameSystem` should call `UpdateTimer` every frame while the field is a labyrinth. After a battle it should lower the remaining count, `m_IParam[1]`, for each beat request whose enemy type, model, labyrinth and floor range match the fight. For requests tied to a quest symbol, the match is that symbol's quest ID instead. `QuestData` needs `UpdateTimer`, which drops the accepted flag and clears the work once the time runs out. The two new message IDs have to exist in `GameMessage`.

Tests should pin down three things. On a new game a later-floor request and a Hard-tower request, such as `eQuest_Boss1Type2_2` and `eQuest_AlrauneRoot`, are not posted, while the food request is. A kobold request taken on the board counts battles won on the first floor and pays its reward back in the village. Ideally a test also covers the refusal of a second timed request and the expiry that lets the request be taken again. Reusing the board-scrolling helper and the battle walk and strike helpers keeps these tests short.